The service's study-update code no longer builds against the current data model and logging library. The study record's properties now have shorter names, such as RefPhysician, StuDesc, StuID and AccessionNum, and the LogLevel values are now spelled Warning, Info and Error. The old upper-case names are gone. The study and patient update methods should compile again and behave exactly as before. They should still copy only non-empty changed values into the record and write the same messages at the same levels. Until this is fixed, the service cannot be built or deployed.

Today the update method compares each field on the incoming `output` object with the matching property on `existingStudyRecord`. When the values differ and the incoming value is not null or empty, it copies the value across and sets `existingStudyNeedsModalityUpdated`. That one flag covers all seven fields, so the caller saves when any of them changed. The error paths build a one-line message and pass it to `WriteLog` with `LogLevel.WARN`, `LogLevel.INFO` or `LogLevel.ERROR`, the event type, and either the caught exception or null.

The code breaks because both dependencies have been renamed underneath it. The study entity now exposes `RefPhysician`, `PerfPhysician`, `StuDesc`, `StuID`, `DeptName` and `AccessionNum`. `Modality` keeps its name, so that block can stay as it is. The `output` object still uses the long names (`ReferringPhysician`, `StudyDesc`, `StudyID` and the rest), so only the record side of each comparison and assignment moves. `LogLevel` now has `Warning`, `Info` and `Error` in place of the upper-case members.

One option is to put the old names back as pass-through properties on the entity, or to add a compatibility layer for the log levels. I don't want either. An extra property on an entity-framework class risks being treated as a mapped column unless someone remembers to exclude it. Two names for one value also invite drift. Renaming the call sites keeps one name per concept and matches what the model and logging library now expect.

The change has to be purely mechanical, so the risks are in the mapping. `StuID` on the record is the study identifier string compared against `output.StudyID`. It is not the integer key `output.IntStuID` used for the lookup and in the not-found message, and those two must not get crossed. Each comparison must keep the same pairing and the same `string.IsNullOrEmpty` guard. A null or empty incoming value must still leave the stored value alone and must not set the flag. For logging, each call keeps its current level with only the spelling changed: `WARN` becomes `Warning`, `INFO` becomes `Info`, and `ERROR` becomes `Error`. The exception argument stays as it is, including the validation loop. That loop writes the entity-level entry without the exception and each field entry with `dbExc`.

The same level renames are needed wherever `WriteLog` is called in the service. The other source files use the old spellings in their error paths too, and at least one uses yet another form (`Logwarning`, `Loginfo`), so those call sites have to move to the new members as well. The same library update also touches other signatures those files rely on, such as the `PatientStudyData` constructor and a parameter name on `WriteLog`. I'll work through the build errors file by file. Anything beyond a plain rename there still needs a careful look rather than a search-and-replace.

A test should build a study record and an `output` with different values for each of the six renamed fields. After the update, each record property should hold the new value and the flag should be set. With an empty or null incoming value, the stored value and the flag should stay unchanged, and equal values should leave the flag unset. On the failure paths, a thrown exception should produce a `Warning` entry carrying that exception. A validation failure should produce one `Error` entry for the entity without an exception and one `Error` entry per field, each carrying the validation exception. The method should still return false in those cases.